The XML serialization tests have no check on what happens to a note whose content was never set. A board holding a text note with no text should save, reload without error, and come back with that text still null, not some other value.

The test class already covers round-trips such as the encrypted package. It builds a data layer with CreateDataLayer, opens a context with OpenContext, adds a Board to the root set and calls Commit. Nothing covers a note whose content was never assigned. A TextNote built with no Text is an edge case: the writer could skip the element, write an empty element, or fail, and the reader could turn an empty element into an empty string, not null. I don't know which of these the serializer does today, so the test should settle it. No other file changes, so this is about pinning behaviour down, not fixing it.

I'll follow the existing pattern. I create one Board titled "Plan" holding a single TextNote with no text and commit it. Then I reopen a fresh context on the same data layer, so the data is read back from the store and not from objects still in memory. I'll assert that the single note on the single board is a TextNote whose Text is null. The cast also checks that the note's type survives the round-trip.